The per-node pile result records use cryptic one- or two-letter field names such as x, w, s, ag, z, aa, a, b and g. In the cylinder drawing helpers it is hard to tell which quantity each range scan covers: lateral deflection in either direction, the resultant displacement, or axial load. That makes wrong-field mistakes easy and reviews slow. The fields should have descriptive names, used the same way wherever results are read from analysis files, checked, or drawn. Plotted ranges and extremes must stay the same, except where a scan was reading the wrong field.

Each cylinder drawing helper loops over the PYpileRES array from index 0 to GetUpperBound(0) and keeps a running max, and in most helpers a running min, starting at zero. The Y-direction deflection range reads .x, the X-direction range reads .w, ReturnMaxDxMax reads .s, ReturnMaxRotMax takes the square root of w squared plus x squared, and the axial-load range pairs Paxial with .ag. Nothing in those names says what they hold. I can only work it out from the file reader, which fills x from the fourth column and w from the fifth column of the displacement output, and ag from the negated fourth column of the force output.

The cause is the naming itself, not the loops, so I am renaming the fields rather than adding comments or wrapper properties over the old letters. A wrapper would leave two names for one value, and the short name would keep being used. I rename the fields on the result type and update every reader and writer. That means the cylinder helpers here, the lateral drawing scans that use z, aa, a, g and h, the parsing in AnalysisFileIO, and the stress check that divides ag by Pcap. All of them have to move together or the project will not build. There may be other users of these fields in code I haven't gone through yet, so I need to search the whole solution for each old name.

One point needs care. SetCombinedDX writes sqrt(DY² + DX²) into CombinedDisplacement, but ReturnMaxDxMax reads .s. I am mapping both to ResultantS. If s and CombinedDisplacement were really two separate fields, this merge changes what ReturnMaxDxMax reports. Before the merge I need to check whether anything else ever assigned .s. If nothing did, the old scan was probably always returning zero, and the merge is a fix I should state openly rather than a pure rename.

The mapping must keep each value's meaning exactly. DeflectionY takes the old x in both the reader and the Y-range scan, and Deflection takes the old w. The rotation magnitude keeps the same two terms. In the axial scan, MaxP still comes from Paxial and MinP from AxialLoad, and the Pcap branch is unchanged. The loop bounds and the zero starting values stay as they are, so an array with a single node still gives the same extremes.

A test should load a known analysis output and assert, for each helper, the same max and min values as before the rename: MaxRY/MinRY, MaxRX/MinRX, RotMax, and MaxP/MinP with Case set to both True and False. For DxMax it should check the value against the resultant computed by SetCombinedDX. That pins down whether the merged field behaves as intended.